The arena test harness puts the local player into a room by setting the room name, server address and game mode directly, which is not how the game does it. A real player picks a server from the list, and the server browser then sets the join target, the ping limit and the "best server" from that listed server. Tests therefore skip the code path players actually use. Room naming, ping-limit handling and anything else that reads the chosen server go untested. Tests should join through a listed server, as a real player does. Each test should still get its own room. A second connecting client should be able to join the local player's room without repeating the room name.

Today, `Arena.Target(room, mode)` writes `PhotonClient.roomName` straight from a test-supplied string, `PhotonClient.serverAddress` from `Server` and `Globals.curGameMode` from the mode passed in. `Join` calls it, loads the level and waits for the local player to send its info. Nothing ever fills `Globals.pingLimit` or `Globals.BestServer`, so any code that reads those during a session runs with whatever was left over. The server browser's `RoomDetailsWindow.LoadGameLevel` does more: it derives everything from a `ServerRoom`. The room name comes from `GetRoomNameNetwork()`, the address from `serverInfo.ip` and the mode from `GetGameMode()`, and the ping limit and `BestServer` come from the same room. The harness should mirror that.

So I'll build a `ServerInfo` for the arena: our level name, the relay address in `Server`, the mode as a string, a max player count and the ping limit. I'll wrap it in a `ServerRoom` with a player count. `Target` then takes that room and sets the same globals the browser sets. I could instead keep passing raw room names and set the extra globals alongside them. That would still bypass `GetRoomNameNetwork`, though, and room naming is exactly what I want exercised. Tests stay isolated by giving each listed server a fresh id from a static counter. I'm relying on `GetRoomNameNetwork` folding the id into the name, so two tests with the same display name still land in different rooms. That deserves a look in `ServerRoom` before I trust it.

`GetGameMode()` and the room-name logic probably consult the arena list, which the boot's AssetCache fills in through `ArenaManager`. In the harness nothing fills it. So in `Setup` I'll create a persistent `AssetCache` object and reset `ArenaManager.initialized`. I'll add the component, step the engine once so it wakes, then start its `Initialize` coroutine and run until it reports initialized, with a 5 second bound. This has to happen before `GameLevels.InitializeArena()`, in case that also reads the list.

`Join` changes shape: it takes a display name, the mode and an optional ping limit defaulting to 0. I'm assuming 0 means no limit, but I still need to check how `Globals.pingLimit` is read. With a ping limit in play, a join can now fail legitimately, so `Join` must not throw. When `RequiredEntities(Clone)` isn't found, `Entities` becomes null, and `Join` returns a null local player.

Tests no longer know the network room name, so `Arena.Remote` needs a parameterless constructor that joins `PhotonClient.roomName`, which is the room `Target` just set. The existing `Remote(string)` stays for anything that needs an explicit room. `SessionTests` switches to `new Arena.Remote()`. Other callers of the old `Target(string, mode)` will need a look too.

Tests should pin down a few things. `Join` succeeds through the listed-server path, and a remote using the default constructor ends up in the same room and sees the local player as master. Two joins with the same display name get different rooms. A ping limit reaches `Globals.pingLimit`, and `Globals.BestServer` is the listed room. Finally, a join that never completes returns null instead of throwing on the entities lookup.